Initialize-MiscConfig accepts UplinkTxRingSize and UplinkRxRingSize, but the MiscConfig object it returns never carries those values. Users who set uplink ring sizes for High Performance Networking silently lose them. When these parameters are given, the values should appear on the output object, and they should be left unset when not given. The cmdlet should also declare its Initialize verb from the correct PowerShell verb group and no longer depend on the VimAutomation SDK namespaces.

ProcessRecord builds a new MiscConfig and copies each parameter across only when its matching "Specified" flag is set. HighPerformanceConfigType goes through this path, but UplinkTxRingSize and UplinkRxRingSize never do, even though the class already has those properties and flags. The values are dropped before Validate runs on the assembled object. I'll add two more guarded assignments after the HighPerformanceConfigType one, using _UplinkTxRingSizeSpecified and _UplinkRxRingSizeSpecified. That follows the same pattern as the rest of the method, so an omitted parameter stays unset on the binding object and isn't set to a default. Because validation runs after the copy, any cross-field rules involving ring sizes will now see these values, which is the intended behaviour.

The Cmdlet attribute refers to VerbsCommon.Initialize, but Initialize belongs to VerbsData, so I'll switch it, as in the sibling Initialize cmdlets. The EvteTo.VimAutomation.Sdk usings are probably unneeded here and the other generated cmdlets drop them too. I still need to confirm the project builds without them. Tests should check that each ring size is copied when specified and absent when omitted, that the other fields are unaffected, and that the cmdlet still registers under the Initialize verb.